The tree-node setup code in the framing extensions forms has a few small readability problems, and none of them changes behaviour. A local variable holding the host folder name is called `p`, which is cryptic. Two info-building methods assign `Info.Brace.PreviewResourceImage` to itself, which does nothing but reads as if it might. Two visibility assignments end with a stray double semicolon. A local in the stud-type name lookup is called `prefix`, although it holds a stud type name. I want this cleaned up so the code says what it does, with identical runtime behaviour.

Right now the frame-host branch builds the two nogging image paths from `ft.ToString()` and stores that string in a local called `p`. The comment above it says the enum name is used directly as the folder name. The variable name should carry that meaning, so I'll call it `hostFolder`. The concatenated pack URIs stay exactly as they are. The only thing that changes is the name of the piece in the middle, so the resulting strings are identical.

In two of the methods that prepend `prefix` to the nogging preview images, there is a trailing `Info.Brace.PreviewResourceImage = Info.Brace.PreviewResourceImage;`. It is a self-assignment. Unlike its neighbours, it adds no prefix, so the Brace preview is left untouched. I could "fix" it by adding the prefix, but that would change which image the Brace node shows, and I can't tell from here whether Brace images are meant to be unprefixed. The safe move is to delete the no-op lines and keep the current behaviour. One caveat: if `PreviewResourceImage` is a property whose setter raises change notification, the self-assignment might fire an event. These methods build `Info` and then return it, so nothing is probably bound yet. Still, I'd check the setter once before relying on that.

The `; ;` on the Ridge and horizontal Nogging visibility lines is just an empty statement, so removing it is purely cosmetic. I'm deliberately not touching the comment that says Ridge visibility is recomputed after the if/else. I'm also leaving alone the "glocal…" resource keys and the `Noging.png` spelling. The comments say the keys must match the resource entries as written, and the file names have to match real resources, so renaming any of them would break lookups.

In the stud-type lookup, the string returned by `StudTypeUtilities.GetEnumName` is named `prefix`. That is misleading, especially in a file where `prefix` elsewhere means a URI prefix. I'll rename it to `studTypeName`. The whitespace check and the early return keep the same logic, and the surrounding try/catch and the `StudType.INVALID` guard are unchanged.

All of these edits are local to the file, and I don't expect any other file to need changes. A test should pin down three things. First, the nogging image URIs for each frame host type are unchanged. Second, after the info-building methods run, the Brace preview image equals its original, unprefixed value. Third, the stud-type name lookup still returns the enum name when one is available and falls through otherwise.